The helpers in the shared global class are named inconsistently. One is called arrayToHexString2, as if a first version still existed, and its counterpart is HexStringToarray with odd casing. Give the pair clear, consistently cased names so that calls across the codebase read predictably and new callers don't trip over the names.

Today clsGlobal exposes arrayToHexString2(UInt16[], Int16), which joins the first oLength words into a space-separated string and trims the trailing space. Its inverse, HexStringToarray(string), returns a UInt16 array. The "2" suffix and the lowercase "array" make the pair look accidental. The other files in this cleanup fix similar names: new2ConnectWELDAVIK/new2ConnectWELDAVIK2 become a ConnectWELDAVIK overload pair, and polICommandIndex and lMsgtopol are renamed. I'll rename these to arrayToHexString and hexStringToArray and leave the bodies untouched, so the behaviour stays the same.

This is a rename of public statics, so every caller has to change with it. The debug prints in the receive path (RXevt, RXp, RXc) call arrayToHexString2. I still need to search the project for HexStringToarray callers and any remaining arrayToHexString2 references. I also need to check that no arrayToHexString with the same signature already exists, because that would make the rename a compile clash. Nothing functional changes, so a clean build is the main test. A round-trip check of the two helpers on a sample array would confirm they still behave the same.